The runtime function library interface sits under the calculation namespace, yet structure and storage code such as the form master storage classes and serialization also depend on it. It should live in its own functions namespace, and every consumer should keep compiling with unchanged behaviour.

ContainerBasedFormMasterAdaptor stores the library in a field and takes it as a constructor parameter. Both are typed with the partly qualified name Calculation.FunctionSupport.IRuntimeFunctionLibrary, which resolves only because the file sits under the Sollavo.Runtime namespace. When the interface moves to Sollavo.Runtime.Functions, that path stops resolving and the file no longer builds. ContainerBasedFormMasterRepository qualifies it the same way and needs the same fix.

I could write out the new full path. I prefer the bare IRuntimeFunctionLibrary name with a using for Sollavo.Runtime.Functions, because other files already import namespaces that way. I still need to confirm this file has that using, and that no other IRuntimeFunctionLibrary is in scope to make the short name ambiguous. The reference types move from Calculation.Reference to Sollavo.Runtime.Reference at the same time, so their imports also need checking. Behaviour should not change. The real check is that the whole solution builds and that repository-created adaptors still receive the same library instance.